When the arena tower's open reply arrives while the tower is still active from loading, its Open() is skipped. Pressing Back then leaves the tower's guard monsters standing in the world. The guards should go with the tower whenever it closes, whether or not it was shown.

Today Close() calls ClearAllMonsters() only inside the isOpen branch, next to restoring the main camera, the map settings, the joystick and the gesture ray caster. The guards, though, come with the server's open reply, not with Open() itself. If that reply is answered while the tower is still active from its load, Open() is skipped and isOpen probably stays false. Close() then does nothing about the guards, and they linger in the map. The fix is to clear the monsters first in Close(), before the isOpen check. The camera, map and input restoring stays gated, because none of it was changed when the tower never showed. I need to confirm that ClearAllMonsters tolerates an empty list, since Close may now run it with no guards spawned.

For the test, I'll pull the day's start into a shared helper in TowerGuardsWindowTests. That helper reaches level 50, sets the courage tab, opens the tower and waits for a challenge role. A new case then triggers an open answered during loading, presses Back, and asserts that no guards remain. The existing Back-during-walk test should keep passing.